PicoRCON's connect command has three faults. It accepts port 65536, and for non-numeric input it reports the wrong port. It can say a login failed and disconnect even when the login succeeded. After an unrecognised protocol, a session that was already open stops showing its output.

The port check uses int.TryParse and then rejects anything below 1 or above 65536. So 65536 gets through, though 65535 is the real limit. When the parse fails, the message prints the out variable `port`, which is then 0, so the user never sees what they typed. I will cap the range at 65535 and print `split[1]`, the raw text. In the login path, the code prints "Login to … Failed (bad password)" and calls Client.Disconnect() without checking the outcome. If the login completes just as that path is reached, a good session gets reported as bad and torn down. I will return early when Client.Connected is already true.

For the unrecognised protocol case, the code probably unhooks Client_DataReceived from the current Client before the switch. The default branch then returns without hooking it back, so the old session goes silent. I will re-subscribe there if Client is not null. I prefer this to moving the unhook below the switch, because the other branches presumably rely on its current order. I still need to check whether any other early return between the unhook and the switch has the same gap.

Tests should cover several cases: a port of 65536 is rejected, non-numeric input is echoed back verbatim, and a right password never prints the failure line. After a bad protocol name, commands on the open session must still print "echo: …" answers.